Every run test class (RunTests, RunWorldTests, RunPowerUpTests) carries its own copy of the code that starts a run from the home page, plus small helpers such as the shared player, the tool service, finding a laid item, timing a wait and checking the log for exceptions. The copies have already drifted apart. A new class of road-hazard tests needs the same helpers. They should live in one place so run tests stay consistent and new ones stay short.

Right now RunPowerUpTests derives from GameTest and defines its own copies of Tools, P, StartRun, Laid<T>, Timed and NoException. RunTests and RunWorldTests each have their own StartRun too. The three are close but not the same: two poll Player.sharedPlayer() directly and one calls GetToolService inline. RunWorldTests also owns LayAhead and the Heard listener. I am about to write hazard tests that need StartRun, LayAhead, Laid and Timed, and a fourth copy would be one too many. So I am adding an abstract RunTest on top of GameTest that holds StartRun, LayAhead, Laid, Timed, P, Tools, Heard and Listen, and making the run classes derive from it.

In RunPowerUpTests that means switching the base class and deleting the duplicates. Only the helpers specific to power-ups stay: RunTo, Icon, Text and Tap. Heard also gains a resumes counter for INGAME_ON_RESUME_OBSTACLE_MANAGER, because the new tests want it. The base file imports System for Func, so Laid must spell out UnityEngine.Object to avoid an ambiguous name. NoException is not in the new base, yet it is dropped everywhere. It probably belongs on GameTest, and I need to confirm that before the classes compile. There is no new behaviour to test here. The existing power-up, world and run tests must still pass unchanged, which shows the shared StartRun matches what each copy did.